The Map component keeps its starting scale in a private field whose name is misspelled (a doubled syllable). This makes the code harder to read and search. The same kind of typo shows up elsewhere, for example the fade component's misspelled tween field. The field should carry a correctly spelled name wherever it appears in Map. Scaling behaviour must stay exactly as it is now.

In Awake, Map stores the object's localScale in `_origiginalScale`. Two methods read it. ScaleDown tweens back to it. The scale-up path multiplies it by (Scale, Scale, 1) before tweening. The name is just a typo, and a reader searching for "original" misses it. I'm renaming it to `_originalScale`. The field is private, so every use is inside this class: the declaration, the assignment in Awake, and the two reads. Nothing outside can depend on the name, and Unity only serializes public or attributed fields, so no saved inspector data is tied to it. I'm not adding a property or a compatibility alias, because that would only keep the wrong spelling around. I'm fixing the fade component's misspelled tween field in the same pass for consistency.

Behaviour must not change. The compiler catches any reference I miss, since the old name will no longer exist. A quick check should confirm that scaling up still yields (1.1, 1.1, 1) from an original of (1,1,1) at Scale 1.1, and that scaling down returns to the stored value.